Callers across the panel configuration tool need to show a numbered message to the user: a message identified by a group and a number, with an icon and a button set chosen by small integer codes, and arguments filled into its placeholders. Today this class has no way to do that, so those callers can't show their prompts or get the user's answer back. Add it so they can.

This class already handles special messages and the wait cursor through EndSpecialMessage, but it has nothing that shows a numbered message and returns which button was pressed. I read the message text as resource iGroup * 1000 + iNumber, fetched with m_oEnv's GetResource. That mapping is my reading, since the message tables aren't in the codebase, so the doc comment should say so. The icon codes map as 0 to question, 1 to information, 7 to error, and anything else to warning. The button codes map as 1 to Yes/No, 2 to Yes/No/Cancel, and anything else to OK. I'll use CMessageBox.Show with m_sGeneralCaption, the same way the other helpers show their messages.

Some edge cases need handling. A null m_oEnv should give empty text and an empty caption instead of throwing. string.Format should run only when arguments are passed, so text holding literal braces and no arguments still displays. A test should pin down the icon and button mapping, including the fallback values, and check that the placeholders get filled. The return value has to be the pressed button's DialogResult, because callers branch on Yes, No and Cancel.